The gnuplot fit-log parser leaves the log reader and the summary writer open after Parse runs. The ".parsed" output may therefore not be flushed to disk, and the files stay locked. I want Parse to release both files reliably every time it runs, including when it fails partway.

Right now Parse creates a StreamReader over fitLogPath and a StreamWriter on fitLogPath + ".parsed". The writer opens in append mode and starts with a "Reopened:" timestamp line. Both are plain locals. If nothing closes them on every path, and an exception would skip any explicit Close, the handles stay open until finalization. Buffered output to the .parsed file can also be lost. A second Parse may then find the file still held.

I'm turning both declarations into using declarations rather than wrapping the body in try/finally or nested using blocks. That keeps the existing indentation and flow, and both streams get disposed at the end of the enclosing scope in reverse order. I still need to look at the rest of the method. Any explicit Close or Dispose calls further down are harmless to keep, since disposing twice does nothing, but the streams must not be used after scope exit. The project's language version also has to allow using declarations. A test should run Parse twice on the same log and check that the .parsed file holds two stamped sections and can be opened right after each call.